The daily rows rewritten into the PRZM output can break when runoff mass or the Qbe, Qbe_load, Qbl or Qbl_load values are very large or very small. The fields are written with no separator, so a value that overflows its column merges with its neighbour and a tiny value can round to zero. Every value should stay inside its own column, still be readable, and keep its size.

Today each of the five numeric fields, tmpLs(4) to tmpLs(8), goes through FS(value, 14, 4), which I take to mean a 14-character field with 4 decimals. Join(tmpLs, Nothing) then joins the fields with nothing between them. Only the width keeps the columns apart, as the comment says. A value too big for 14 characters spills into the next column. A value below the fourth decimal probably prints as zero, so its size is lost. Mass loads in particular can span many orders of magnitude.

I plan to keep FS and the 14/4 layout and pass its two optional arguments, 3 and True, for these five fields. As I read FS, these let it switch to a compact form, likely exponent notation with three digits, when fixed-point output will not fit or would hide the value. I still need to check that against FS itself. Writing a new formatter or adding a separator is the other route. I am not taking it, because it would change the column layout that whatever reads this file probably relies on. The FDstr fields tmpLs(2) and tmpLs(3) stay as they are. A test should feed zero, negative, very large and very small values and check two things: every field is exactly 14 characters, and each one parses back to about the original number.